Clean up local naming in the level generator's checkpoint setup. The checkpoint branch fetches the gameplay state into a local that nothing reads. It also names its checkpoint local with a leading underscore, which suggests a field when it is not one. This belongs to a wider pass that gives misleading local names clearer ones across gameplay code. Behaviour must stay exactly as it is.

In LevGeneratorState, when a pattern carries the "checkpoint" tag and AppStateManager.Instance is not null, the code looks up StateGameplay into a local called state. Nothing after that reads it. It then gets the Checkpoint component into `_checkpoint` and copies Data into its RestorationState. Data is a struct, so this is a copy. It sets the seed and the progression pointer on that copy, sets the rightmost geometry from the pointer, and stores the session stats. The unused lookup is dead weight, and the underscore-prefixed local reads like a private field. I plan to drop the lookup and rename the local to `checkpoint`. I am keeping the null check on AppStateManager.Instance in the condition so the branch still runs under the same conditions. Removing it is a separate behavioural question. I also need to check that GetState has no side effects worth keeping, because a lookup is normally read-only. The other files in this pass get the same treatment: state2 becomes gameplayState, hero becomes eventDead, and in the pickable slot pickableEffect becomes affectHolder while pickableEffectData becomes pickableEffect. Nothing new needs testing. Existing checkpoint restore behaviour should still hold, especially that editing RestorationState leaves live Data untouched.